ResourceRecordPage still derives from ScheduleFormBase and uses ReviewItemWorkspace for its resource grid. Sibling pages such as ResultAreaPage, ResourceCommitmentsView, ProjectRecordGridsView and AppointmentEditorBase are moving to the week-page base class and the NoteItemView grid. Left as it is, this page no longer matches the base it should plug into. Its UpdateRowCellAppearance override would not line up with the new base signature, so the page would not build, or would stop getting its row colouring. The page should move to the same base and grid type as its siblings, and keep its behaviour.

At present ResourceRecordPage derives from ScheduleFormBase. It creates resourceGrid as a ReviewItemWorkspace and overrides UpdateRowCellAppearance with a ReviewItemWorkspace list and its CellAppearanceArgs. It also keeps sessionState as a TaskCollection, created in the constructor. Across the related pages, the base is becoming TimesheetForm.WeekPage and the grid type is becoming NoteItemView. That means the override here has to take NoteItemView and NoteItemView.CellAppearanceArgs, or it will not match anything in the new base.

I'll change the base class, the field type and construction of resourceGrid, and the override signature together. The body of the override compares list against this.resourceGrid, so the field and the parameter must share a type. I'm also switching sessionState to a plain ArrayList, both the field and the constructor initialisation. I expect that is what the new base and grid APIs exchange, though I still need to check every use of sessionState against that type. An alternative would be an adapter that keeps the old ReviewItemWorkspace type here. That would leave this page as the odd one out while every sibling has switched, so converting it directly is cleaner.

Other things still need a look. The rest of InitializeComponent and the column setup, selectedItems, and any calls on resourceGrid must resolve against NoteItemView's members. Not every sibling override takes CellAppearanceArgs, so I need to confirm that NoteItemView really exposes a CellAppearanceArgs type. A test should open the page, check that the resource grid fills, and check that the per-row cell appearance from the override still applies, including when ShowInactiveCheck is toggled.